The arena tests never check the power board once there are more roles than one reply page holds, which is five rows. In a world with a sixth role, the board has to fill in the rest from its second page. If paging breaks, the sixth role could be dropped, rows could be duplicated, or ranks could be wrong, and no test would notice. I want a test that builds a world of six roles across two accounts and confirms the board lists all of them in order with correct ranks.

The existing arena tests restore ArenaHandlers.ClockOffset to zero in a finally block, and they seem to use worlds too small to need a second page of the power board. A reply page holds five rows, so the sixth role is where paging starts to matter. I want one account to make five roles, Ash, Birk, Cole, Dune and Elm, and play Elm. A second device, an OtherPlayer, then brings Cedar into the city. Cedar is the sixth role and can only come from the second page.

I drive the role screen the way the other tests do. The first role is created straight away. For each later one I wait and then click CreateRoleUIButton before typing into m_NameInput and clicking CreateRoleButton. After each role I wait until BasicRoleList.Count equals the number of roles made so far, so the next click does not race the server. Then GameStartButton takes Elm into the city, and I wait for MenuMainUI to appear and MenuLoading to go away. Only after that does the other player enter, so the board is opened with six roles in the world.

After clicking ForceRankBtn, I wait until the g.Show() dump lists Cedar at ForceWrapContent index 5. Its RankLabel must read 6. I also check that index 0 is Elm and index 4 is Dune. That confirms the user's own role comes first with the other four below it, and that the first page is neither overwritten nor duplicated when the second page arrives. The ordering claim rests on how the board sorts rows, which I still need to confirm against the handler. No other file needs to change.